Several recent gameplay behaviours of the Monster Hunter survivor have no tests in the headless play suite, so they could break without anyone noticing. I want coverage for the Fire Aspect weapon burning its target over time, Looting dropping one monster part per boss and never from ordinary enemies, grit building from damage taken and draining once out of danger, charged hits spending grit as regeneration or all at once on the Ravenous weapon, and the missile damage multiplier growing only past the first missile item. Each should be checked through a real played run.

The test class already drives the game through the host: Play() builds a run, Do() feeds inputs such as "tap:primary", "hold:secondary" or "hurt:500", and Wait() advances time. The only checks so far are about states entered, like the body state after heavy damage. None of the newer mechanics (enchantments, grit, the ICBM multiplier) is exercised, so each new test should read a real outcome from the run: a DotController flag, a health value, a component field or a spawned object.

For Fire Aspect I will play against BeetleQueen2Body with the "Weapon" setting at 2, tap primary, and assert the target has the Burn dot active. One frame is not enough to prove the burn does anything, so I also record targetHealth after the hit and check it has fallen after a further half second. For Looting I will apply the enchantment directly through EnchantmentCatalog and its OnApplied on the MonsterHunterController instead of going through an upgrade screen, so the test only covers the drop rule. Holding primary for two seconds should land several hits. I assert more than one hit so that "once per boss" is really tested, since a single hit would pass regardless. After that the boss should carry the looted buff and exactly one MonsterPartInteraction should exist at its position. A second run against LemurianBody should then leave none, which probably depends on each run starting with a clean scene. That needs checking, because Object.FindObjectsOfType is global.

For grit, "hurt:40" should leave the GritHandler at 0.25 and a further "hurt:100" should put it at 0.5. I compare with three-decimal precision. The drain check needs two points: the value still 0.5 after 9.5 seconds and zero after 2.5 more. That places the out-of-danger threshold between those waits without depending on exact frame timing.

The charged hit test covers two paths. With the default weapon, grit should be zero after the release and health below 160 but still rising three seconds later, which shows the grit is paid out as regeneration. A further "hurt:40" while that spend is active should not build new grit. With "Weapon" set to 1, which I take to be Ravenous, the same sequence should heal the hunter to 160 at once. I expect 160 is the test body's maximum health, but I want to confirm that before relying on it.

For the missile multiplier I will call MainPlugin.GetICBMDamageMult directly. A body with no inventory, the target, should give 1. One MoreMissile should still give 1, and three in total should give 2. That covers the boundary where the first missile adds nothing.

This needs work outside the test file as well. GiveItem with DLC1Content.Items.MoreMissile only resolves if the item is in ItemCatalog, and the host only registers the content packs' item defs. So the host bootstrap has to append MoreMissile, and FlatHealth, which the plug-in probably relies on somewhere, to SetItemDefs. Its header comment should then say it fills both items and bodies the mod names. The new tests also need a using for MonsterHunter.Content.Enchantments.